The document output library that our calculation and component code writes reports through now lives under the FW.DocumentOutputLib namespace rather than RALDATIA.DocumentOutputLib. Code still importing the old namespace will no longer resolve its types. Every consumer must point at the new namespace so the solution builds again.

This file imports RALDATIA.DocumentOutputLib twice: once at the top of the file and again inside the RALDATIA.Eurocode.Components namespace block, next to the other inner usings. The library itself now sits under FW.DocumentOutputLib, so both imports must change. If I fix only one, the compiler will fail on the stale import left behind. I'm keeping the nested using instead of deleting the duplicate, so that the edit stays a pure rename and any other redundant usings are cleaned up separately.

The same edit has to go through every consumer. That includes the places where IDocumentOutput is written out by its full name in DoOutput overrides. Those have to become FW.DocumentOutputLib.IDocumentOutput too, or the override signatures stop matching the base. I still need to search the whole solution for any remaining fully qualified references, and check that project references point at the relocated assembly. The test here is a clean build, plus generating one report to confirm output still works.